In the wall collision routine, the cross product of the step displacement and the wall direction is stored in a variable called `start`. It is really the denominator of the intersection parameters, and its comment has to say so. With that name, the bounds checks and the final interpolation read as if they involve a start point. The variable should have an accurate name so the math is easy to follow and check.

Right now `start = Tools.CrossProduct(displacement, delta)` is the shared denominator for both intersection parameters. The code returns null when it is zero, because then the path and wall are parallel. It then tests t and s against `start` by sign, so it never divides to get the parameters. Only the final hit point, `particle.position + displacement * t / start`, divides. The name clashes with "excluding the start point" in the t comment, where the start point is the particle position. So one line mixes two meanings of "start". I'll rename the variable to `denominator` everywhere it appears. The leading comment then only needs to say what zero means. The t/s comments and the "Example: start 2, t 1" line should use the same word.

This is a pure rename with no change in behaviour. The parallel check, the half-open (0, 1] bound on t, the closed [0, 1] bound on s, and the returned point all stay the same. I'll leave the sign-dependent comparisons exactly as they are. Flipping an inequality by mistake would change which collisions at endpoints count. Existing tests on hits, misses, parallel walls and endpoint touches should pass as before. The related rename in the particle separation code, `positionChange` to `squareDistance`, is the same kind of cleanup.